In the contour layer checks, the local flag that records whether a layer is frozen or turned off is named as if it meant the layer is active. The name means the opposite of what the value holds. The explanatory comment already has to say that "active" means hidden, and that is confusing. The same name is used in the Major_Contour_Line, Major_Contour_Line_T and Minor_Contour_Line checks. Anyone reading or extending these checks can easily invert the logic by mistake. The flag should read as what it is, a layer that is not visible, and the behavior should not change.

Each of the three layer checks opens the LayerTableRecord for read and computes a local as dbLayer.IsFrozen || dbLayer.IsOff, or dbLayer2 for the label layer. When that local is true, it adds a "Layer" row to objList. The local is called isActive, but it is true exactly when the layer is frozen or off, which is when the layer is not active. The comment above the first check even has to explain that "isActive is true when the layer is frozen or turned off." The Persian inline comments on the if lines say roughly "layer not active," which matches the true meaning and not the variable name.

The fix is a pure rename to isHidden in all three places, together with the explanatory comment that refers to the old name. I considered inverting the value and keeping a positive "active" name, written as !(IsFrozen || IsOff), with the branch on !isActive. That would touch the condition logic and risk a real inversion bug in code that decides which flag rows get recorded. A rename keeps every condition and branch exactly as it is. "Hidden" covers both frozen and off without claiming to be either one. Each local sits in its own block scope, so reusing the same name three times stays legal, just as it was before. The Persian comments and the "Check for frozen or off layer" remarks still fit and can stay.

Nothing else should need to change, because each variable is local to its block. I should still search the method for any other use of isActive that belongs to these checks, so I don't leave a stray reference that won't compile. A test has to confirm that behavior is unchanged. A frozen layer or an off layer still produces the "Layer" row for each of the three layers. A layer that is thawed and on produces none.